The analyte selection dialog (FormSelectAnalytes) no longer builds. Its OK and Cancel buttons use KeyType member names that the shared WinCEControls key-type enumeration does not define. They need to use the enumeration's actual names so the dialog compiles and both buttons keep their intended styling.

FormSelectAnalytes sets btnOk.Type to KeyType.Ok and btnCancel.Type to KeyType.Cancel in its designer code. Neighbouring forms are being moved to the KeyType names OKKey and CancelKey, and probably None and CloseKey too. That suggests the enumeration in MILEDEX.WinCEControls uses those names, so the old Ok and Cancel references fail to resolve. The fix is to point the two buttons at OKKey and CancelKey. These look like the direct equivalents, so the buttons should keep the same look and behaviour.

I am not adding aliases to the enum or wrapping the values. The other forms reference the enum members directly, and the designer regenerates this code anyway, so plain renames keep it editable. Sizes, text, RepeatKey and the click handlers stay as they are. I still need to check other dialogs for Ok, Cancel, Done, Normal or Important. A build of the whole GUI project is the real check, followed by a quick look that the OK and Cancel buttons render with the proper key style.